The average FPS figure is wrong during the first stretch of play. The first measurement window gets blended with the field's starting value instead of becoming the average, so the number reads too low. The first window should count as the whole history, as it does after the counter wraps.

The averaging branch assigns `averageFPS = fps` only when `calculated` is 0. Otherwise it applies the running mean `averageFPS += (fps - averageFPS) / (calculated + 1)`. At present only the wrap path sets `calculated` to 0. `Start` resets `timeleft` but leaves `calculated` at its initial value, probably 0. The counter is probably advanced before the check, so the first window takes the running-mean path. That averages it against the initial `averageFPS`, which is likely 0, and roughly halves the first reading. Every later sample then carries that error forward.

Setting `calculated = -1` in `Start` is the smallest fix. After the first advance the counter reaches 0, so the same replace branch that handles the wrap also handles startup. That is better than adding a separate "first window" flag, which would duplicate that branch. It also makes `calculated + 1` equal to the true sample count, so I'll correct the comment that calls the divisor "count plus one". I still need to confirm where `calculated` is incremented, so that -1 does not hit a zero divisor anywhere. A test should check that the first window's average equals that window's `fps`, that the second equals the mean of two windows, and that the wrap behaves as before.